The doubly linked list helpers in Module1 refer to their node type as `lt.a`, and to the list storage type as `lt`. These names say nothing about what the types are. A reader working through the link, iterator and node-value helpers has to keep track of what `lt.a*` means. The list node and its containing type should have descriptive names, matching the clearer names the helpers already use (GetNextRef, ConstructLink, DeleteListNode). Behaviour, layout and offsets must not change. This is a readability rename, and every reference in the project has to move with it.

Today every node helper in this part of Module1 takes or returns `lt.a*` or `lt.a**`. GetNextRef casts the node pointer straight to a link slot at offset 0. GetPrevRef adds 4, and GetNodeValue, DestroyNodeValue, DeleteListNode and DestroyListNode all reach the stored NodeCell at offset 8. The summary comment documents that layout. The methods themselves already have meaningful names. The type they operate on does not. `lt` and its nested `a` are opaque, and they sit next to NodeList.a and NodeList.b, which are iterator types, so the names make it easy to mix up which pointer is which.

I want the outer type to read as the collection of list nodes and the nested type to read as a single node. I'll go with `ListNodes` and `ListNodes.Node`. That keeps the nesting as it is, so no type moves and no layout changes. Only the identifiers change. I considered renaming NodeList.a and NodeList.b at the same time, but that is a separate concern about the iterator types. Bundling it in would widen the change for no gain. The node type is the one that appears in almost every signature here, so it is the one worth doing first.

Because this is purely a rename, the bodies stay the same apart from the casts. The offsets 0, 4 and 8 stay as they are. So do the `(int)node` store in SetIteratorNode and the `(int)` read in GetIteratorNode. The single FreeMemory call in DeallocateNode ignores `count`, and it stays that way. DeleteListNode still checks `flags & 1` before freeing and returns the same pointer either way. I must not touch the doc comments' claims, because they still describe the code accurately. ConstructLink, with and without the allocator parameter, only changes its parameter types. The overload pairs (DestroyLink, DestroyNodeValue, SetIteratorNode) only change in type, so overload resolution is unaffected as long as the NodeList.a and NodeList.b distinction is preserved.

The BindCopier overload that takes `lt*` and returns `lt*` also needs to become `ListNodes*`. It sits beside a `bnl*` overload, and leaving it on `lt*` would not compile. Its placement next to that overload makes it easy to miss, so I'll update it alongside the node helpers.

Other places have to follow. The declaration of `lt` and its nested `a` has to be renamed where it is defined. Every caller that names `lt.a` probably appears in other partial parts of Module1 or in the list implementation itself, and those all need updating too. Any struct that embeds these types as fields needs a look as well. If anything reaches these types by name through reflection or string lookups, those sites need checking too, though I'd expect none given how low-level this code is. The compiler will catch every missed signature, so a clean build is the main guard.

For tests, I want to pin down that behaviour is unchanged. Build a node and write distinct pointers through GetNextRef and GetPrevRef. Check that they land at offsets 0 and 4, and that GetNodeValue points 8 bytes in. Round-trip a node through SetIteratorNode and GetIteratorNode for both iterator kinds. Check that DeleteListNode returns the input pointer whether or not bit 1 of flags is set. The freed case should only be checked for the return value, not dereferenced afterwards.